The readxml methods in our structured data type classes all track the same status value, but each class calls it something different: RETURN in some, sStatus or GxRetVal in others. The value holds the outcome of reading the SOAP/XML payload: positive while reading goes well, negative on failure. The mixed names make these near-identical methods harder to compare, search and review, and RETURN reads oddly. I want one consistent name that says what the value means, used in every readxml. What each method returns and every side effect must stay exactly the same.

In this class, readxml keeps a short local called RETURN. It starts at 1 and records the tag name. If the element is not simple, RETURN takes the result of oReader.Read() and nOutParmCount is reset. The method then loops over the MedPag* children. Each child that matches by local name, is not node type 2 and has an empty namespace has its value stored and its _N flag cleared. readOk is set only while RETURN is still positive, and then the reader advances. The counter goes up once per pass. If nothing matched on a pass, the method appends "Error reading" and "Message:" text to context.sSOAPErrMsg and sets RETURN to minus the pass count. The loop ends at the closing tag with the starting name, or once the value is no longer positive. That value is returned.

Nothing in this logic is wrong. The problem is the name. The classes I am touching use RETURN, sStatus and GxRetVal for the same role, so near-identical methods read as if they were different. The value reports how the SOAP read went, and it sits next to context.sSOAPErrMsg. GXSoapError says that plainly, and it fits the GX prefix used elsewhere. A search for it will then find every readxml status variable in one pass.

The repeated shape of these methods tempts me to pull the loop into a shared helper. I am not doing that. Each class has its own field list, matching conditions and conversions. For example, one class matches on namespace and node type while another does not, and one delegates to a nested readxml. Merging them would change structure and risk changing behaviour. A pure rename keeps the semantics exactly as they are and is easy to review.

Every use inside each method has to change together: the declaration, the first Read, each per-field guard and Read, the negative assignment, the while condition and the return. If I miss one, the old identifier is undeclared and the build fails, which is a useful safety net. Comments that mention the old name also need updating so they do not point at something that no longer exists. In the classes that call a nested readxml and store its result in the status variable, the renamed variable must still receive that result. Other SDT classes probably follow the same pattern and still need a look, so the naming ends up uniform rather than half done.

Edge cases stay as they are. A simple element still returns 1 and leaves every field and flag untouched. A failure after the reader has already gone non-positive still does not count as progress. The negative value is still minus the number of passes, not minus the number of fields. Casting to short is unchanged.

A test should pin down the observable results so the rename is shown to be behaviour-neutral. A simple element should return 1 with fields unchanged. A well-formed payload should set each MedPag* value and clear its _N flag, and return a positive status. A payload with an unexpected child on the third pass should return -3 and add the "Error reading" message for the tag to sSOAPErrMsg. A nested element with the same tag name should not end the loop early.